Once a run starts, the world does not play out. The ground never turns toward the deer, the score never climbs, no new rows of obstacles or roadside scenery appear, and a boost never wears off. The world should roll toward the player at the current speed, slower while the snare is on. It should score a point per degree, keep laying rows with a drifting open road, clear away what has passed, and end a boost after a fixed time.

WorldController already holds the state for this: speed, offset, counter, width, startLane, obstacleSpread, minRoadWidth, obstacle_types, isBoosting, preBoost, resetCount, plus SpawnObstacle and SpawnScenery. Nothing advances that state each step, so the scene stays still. I'm putting the per-step work in FixedUpdate. Counting steps there gives a boost a steady length of 150 steps, after which speed returns to preBoost and gameController.BoostOff is called. I check the boost before the speed guard so that a stopped world still ends a boost it had started.

Each step turns the ground by speed times Time.deltaTime, scaled by two thirds while snareOn, and adds the turn to offset. For the score I add the difference in whole degrees before and after the turn, and only while gameController.isScoring. That keeps the score equal to the truncated offset and avoids any drift from fractions. A new row comes once offset passes the next multiple of obstacleSpread. Width and startLane each take a random step of −1, 0 or +1, clamped so the road stays within the 7 lanes. Every lane outside the road gets a "C". One lane inside the road gets an "A" or an "N" with a 1-in-20 chance each, and otherwise a random obstacle type. Scenery goes on both sides every second row.

Anything carried by the ground that turns past the mirror image of the spawn point, (0,3,1.5) scaled to the sphere radius, gets destroyed. This also catches footprints. When speed is zero or below, nothing moves, so a crash freezes the world. Tests should check that score equals (int)offset, that the first row appears near 10 degrees ahead of the player, that rows pass behind and then lose their parent, and that speed is 0 after a crash.